Importing an Excel file leaves the uploaded file locked afterwards. It can't be deleted, overwritten or re-imported until the process releases it. After the import reads the sheet, the file handle should be released right away. This should hold even when reading fails.

Right now the import opens a FileStream on fileNameAndDir with FileMode.Open and hands it to ExcelHelper. It then calls ExcelToDataTable("Sheet1", true) and never closes the stream. The handle stays open until the garbage collector finalizes it. In the meantime the file is held, so a retry of the same file or a cleanup step can fail. If ExcelToDataTable throws, the stream is abandoned outright.

I'll declare the DataTable before a using block around the FileStream. Inside the block I construct ExcelHelper and read the sheet, so the stream is disposed before the empty-data check and the rest of the import. This also covers the exception path. Whether ExcelHelper itself holds anything disposable, or keeps the stream it is given, still needs a look. A test should import a file and then confirm it can be opened exclusively or deleted. It should also check that a failing read leaves the file unlocked.